When the request parts are missing, processing a request throws a null reference before any validation runs. Also, an unrecognised operation id silently leaves the return code at whatever it was. Missing parts should be tolerated, and unknown operations should be reported as unknown so callers can tell.

Right now the handler sets moBaton.Messages.ProcessStatus to -1 and then immediately copies oParts.Token into oResponse.Token. If oParts is null, that dereference throws before the "Verify Incoming Parameters" region can reject the request properly. I want to guard only that copy with a null check. The verification block then gets to handle a missing oParts the same way it handles other bad input. I shouldn't move the token copy into the verification block, because a present token should still reach the response even when other checks fail. The verification region probably checks oParts itself, but I still need to confirm that.

In the operation switch, the default branch does nothing. ReturnCode keeps its earlier value, which may look like success. I'll set it to CEnumerator.ReturnCode.UNKNOWN there and update the comment to match. Tests should cover two cases: a null parts object gives a normal failure response instead of an exception, and an unrecognised operation id returns UNKNOWN.